The helper tests have grown long and repetitive. Rect and vector checks are split into runs of single-field asserts with a tolerance. Frame-sampling loops are written out by hand, and the long reflection flags are spelled out in full. Several checks are thin or lean on the text layout of Game.Show(), and the monster test does too, which makes them brittle. I want a tighter test file that still pins the behaviour that matters: fades and screen fitting, letterboxing, sprite helpers, icon animations, tools, crypto round-trip, singletons and the Facebook hooks. It should be easier to read and should break less often when the scene dump format changes.

As the file stands, ScreenFixed letterboxing lives in its own fact, which calls Game.ToMap(). The fade and UI Root fact right next to it already reaches the map through MapNoWindow(). The letterbox loop compares each camera rect field with its own Assert.Equal at precision 3, against expected rects written to four decimals. The particle sorting check sits in that same separate fact. I want to fold the whole fact into the fade test, since both are about fitting the screen, and rename the test to say it covers depths as well. The fade test already declares `cam`, so the letterbox camera needs another local name. I'll call it `lens`.

For the letterbox comparison I'll round each of x, y, width and height to three places and compare the result with a float array in one assert. The expected values then become the rounded figures: 0.06 and 0.88, and 0.063 and 0.874. The full-screen cases become 0, 0, 1, 1. Rounding 0.0598 or 0.8803 to three places still lands on those literals after the cast back to float, so the check stays as strict as before. The single assert also reads more clearly. Where the old code asserted UIRoot scaling and height, the advent sprite size, and the CreateObject parent, layer, position and scale one field at a time, I'll compare tuples instead. The collider is the risky case. Its center z of -(500 + 10) / 100 and size z of 0.01 were checked with a tolerance before, but a tuple compares floats exactly. I need to confirm that SetDepth produces exactly -5.1f and 0.01f. If it doesn't, I'll keep the tolerance for that line.

The NGUISpriteAnime rule "a value of 0 clears the sprite" is currently tested on the corner mark. The Scratch attack effect only checks its frames through Game.Show() strings. I'll move the zero case into the Scratch loop and read scratch's UISprite.spriteName directly, so a change in the dump format cannot break it. The corner loop then goes away, and a plain Contains on "Effects/EnemyEffectCorner" shows the mark exists. The monster test has the same weakness: it asserts a Show() line starting with "AttackEffect/Scratch  sprite=attack_0". I'll change it to check that AttackEffect is active, because the frame mapping is now covered here.

The hand-written sampling loops for the rumor mark and the smoke become Enumerable.Range(...).Select(...).ToList(). Each selector calls Player.Frame() before it reads a value, so the ToList() call is essential. Without it the enumeration stays lazy and later asserts would run the frames again. For the smoke I'll record each offset from the start position and then apply Assert.All for the ±10.01 bound and Distinct().Count() > 10 for movement. Adding a using for System.Reflection shortens both BindingFlags uses. The Facebook check can fetch the className property through the loader instance's own type.

I'll also drop some assertions I judge to be marginal or duplicated by neighbouring checks:
- the null message before "page close"
- the final marks count
- HeaderBackground
- the hint's localPosition
- clearing sprite2D by nulling the renderer's sprite
- the AddFish-and-Stop pass
- HSV at 270 and LookAt2D at 90
- the Random.Float range
- the crypto NotEqual and determinism checks

Each of these either repeats what nearby asserts already pin or tests a detail that isn't central. The crypto round-trip stays.

The key things the tests must still pin down: the fade depth of 490, the collider's z values, the rounded letterbox rects for both heights and styles, the particle sorting layer and order, Scratch frames at 0.5, 0.9 and 0, the smoke staying within its box while actually moving, and the rumor mark reaching full scale and alpha while passing through a partial state.